The room editor's save action does nothing, so any rooms built or edited in the editor are lost once play mode ends. Saving should write every room in the editor's list to a rooms text asset under Resources so they persist. Newly created rooms should get ids that don't clash with existing ones. The old-format conversion should also print its converted text so it can be copied.

SaveAssetRoom is an empty method today, so pressing save in the room editor has no effect. The simplest fix is to go through roomUIList, join each room's GetRawString output, and write the result with File.WriteAllText to Application.dataPath plus "/Resources/Rooms/RoomsV2.txt". That needs System.IO. This path only makes sense inside the editor, which is where this tool runs. The file is rewritten in full every time, so the list has to hold every room. I'm assuming GetRawString already includes whatever separator the loader expects, and I still need to check that. If it doesn't, the joined rooms will run together.

While I'm in here, the code that creates a new room sets roomId to roomUIList.Count. That count can repeat an id that is already in use, probably once rooms have been removed from the list. I'll take the last entry's roomId plus one instead, and fall back to 0 when the list is empty. This assumes the list is in id order. The old-format export also builds exportText but only logs the count, so I'll add the text to that log line so it can be copied. A test should check that the saved file contains every room's raw string in list order, and that a new room's id is one more than the last room's.